The PST reader keeps its core state in private fields whose names say nothing about what they hold. The file stream is `cg`, its reader is `ch`, the block-table lookup is `cj`, and the named-property map is `uYrw3FD47l`. There are more like these. Even the doc comment on `readNameIdMap` has to refer to `uYrw3FD47l`.

This makes the seek, read and lookup logic hard to follow and easy to get wrong when editing. I want every such field to have a descriptive name across the reader's files, including in comments. Recovery behaviour and output must stay exactly the same.

These fields are shared by most of the reader's methods. `cg` is the FileStream and `ch` is the BinaryReader over it. `cj` is a `Dictionary<Int64, FileOffsetEntry>` that the summary calls the BBT. `uYrw3FD47l` is a `Dictionary<int, MapInfo>` that holds the Pid-to-tag mapping. Their neighbour is already readable: `_dicNodeNBT` holds the NBT. Because of that, pairs like `cj.TryGetValue(...)` beside `_dicNodeNBT` read very unevenly. In `readBTreeBlock` the code seeks with `cg` and then reads with `ch`. Anyone reading it has to remember that these two share a position, and nothing in the names suggests it.

The need is readability, not a defect. I'll rename the four fields to match the existing convention: `fsBuff`, `brBuff`, `_dicNodeBBT` (to pair with `_dicNodeNBT`) and `_dicPidToPropID`. The remaining opaque fields get names taken from their own summaries. `rc4wo6NF2H` becomes `lFileLength`. The node-table, block-table, heap and permuted-heap marker lists become `nodePageMarkers`, `indexPageMarkers`, `heapMarkers` and `compressibleHeapMarkers`.

I could add readable properties that wrap the old fields, or alias them in locals inside the hot methods. Both would leave two names for the same state, and the opaque ones would keep showing up in new code. A straight rename of private fields has no callers outside the class, so it costs nothing at the API level. I'm choosing that.

The risk is changing behaviour by accident, so the rename must be purely mechanical. Several things have to stay exactly as they are:
- the bounds checks, such as `pos + 24 <= Length` in the entry loop and `Position + 8 <= Length` in the child-reference loop;
- the header validation in `readBTreeBlock`, which accepts only signature 2, zero padding and a level from 1 to 339;
- the header word being read a second time as the entry count;
- `DataBlockOffset + DataSize <= Length` guards around the descriptor and subnode lookups;
- `Dictionary.Add` on `_dicPidToPropID`, which still throws on a repeated MapIndex;
- the CSV trace, whose text and columns do not change.

Two call sites in the main loop use `this.cj` and `this.cg`. I'll keep the `this.` there and change only the names. I also need to make sure every stream seek is still paired with the reader over that same stream. If `fsBuff` were paired with some other reader by mistake, the reads would silently come from the wrong position.

The rename reaches past this file. Both constructors build the three dictionaries, and their comment says any change must be made in both, so both get the new names. `Close` checks the reader and stream for null and closes them, so it changes too. The page-reading helpers in the other file seek, read and look up block ids, so they change as well. Doc comments that mention the old names, like the one on `readNameIdMap`, get updated so none of the old names remain. A project-wide search for each old identifier should then come back empty. I still need to check whether anything reaches these private fields by name through reflection or in test helpers, since the compiler would not catch that.

Since nothing is meant to change in behaviour, a test should show that recovery output stays the same on the PST samples the project already uses. That covers the recovered items, the name-to-ID mapping count and the debug CSV content when the debug folder exists. It should also cover a file with a corrupt block-table page, where `readBTreeBlock` should still return false or stop early at the same entry as before. A clean build plus those output comparisons would confirm the change is only a rename.